Across the drawing app and UI code, many methods store a value in a throwaway local before returning it. Examples are a boolean flag, a field, or a new adapter assigned to `result`, `result_1`, `lvarRet`, `helper` or similar, then returned on the next line. This adds nothing, makes simple getters and overrides harder to scan, and gets in the way of review. The wanted outcome is that these methods return their value directly. Every method must return exactly what it returns today, with unchanged side effects and ordering, and its comments kept.

In this listener class, a lot of methods end by copying their outcome into a local and then returning that local. Examples are canUseDefaultPaste, the popup handler that calls popupObject and then reports true, getAnnotations, the projected-segments builder, the overlay adapter factory, and the end-pick method that clears inPickEndMode, startPoint and endPoint. The nested helpers follow the same pattern: the align-extents class's boundary and center value getters, the cursor sponsors' newInstance, and the preview annotation frame adapter's getAnnotation and getScaleFactor. In some places the local is named result_1 because result is already taken by the container the method builds. That naming shows how mechanical the pattern is. None of these locals is read twice, changed, or needed for a type conversion the return statement couldn't do itself.

My plan is to collapse each "assign, then return" pair into a single return of the same expression. In every case I touch, the local has exactly the method's return type, or the expression is already cast explicitly. Examples are the cast to Annotation from getSource and the Object-returning newInstance calls. So folding the expression into the return changes neither the static type nor the runtime value. For the result_1 cases I return the existing result container directly, and it is already typed as Sequence in those methods. The statements before each return stay where they are, so the cleared pick state and the popup call still run before the method returns.

I considered going further, for example turning the layer dialog's check, which compares showDialog to DialogResult.OK and then does "? true : false", into a plain comparison. That is a separate simplification. I'd rather keep this pass strictly to removing the temporary, so each edit is trivially checkable as behavior-preserving. The redundant ternary can go in a later cleanup. I'm also not renaming the remaining result locals that hold real work in progress, such as the Sequence being filled in the boundary getters. Those are legitimate.

A few edge cases need a careful read. In the alignment-vector PointXYZ construction inside the alignment matcher, the expression uses tl and dragStart after tl has been adjusted. Returning it inline still evaluates after those adjustments, so nothing changes. Where a comment sits directly above the assignment, I keep it above the return so the explanation stays attached. This applies to the note that default paste is never used, and the note about copying anchor and leader points before copyTransform. Side-effecting calls such as showDialog and getLocalizedImage are still evaluated exactly once.

The same pattern runs through the neighbouring UI files: the sponsors in the scene builder, the zoom tools' isStackable, executePopupMenuCommand and getCurrentCursor, the datum listener's annotation frame, the sheet frame getters, and SheetViewer's adapter and scene-builder accessors. Those get the same treatment so the style stays consistent across the drawing code. Other files that probably share it still need a look.

Since behavior should not move at all, the main safeguard is that the project still compiles. Beyond that, existing tests of the listener and viewers should keep passing. If I add a test, it should check that the end-pick method still returns true and leaves startPoint and endPoint null. It should also check that the lasso drag method returns the current isDraggingLasso value, and that the boundary getters return a sequence with the same upper and lower values in the same order as before.